The Google Play purchase test has a placeholder "XXX" as the expected error for a purchase that is paid on the phone but fails server verification. The test should check the real refusal reason for that case, and its name should cover both refusals.

The test registers a user, makes an unpaid Google Play purchase, and expects CANCELED_ERROR with no ownership afterwards. It then sets Phone.Billing.Paid and compares the second refusal with "XXX". That value is a placeholder and not what the server reports, so this step does not check the case it is meant to cover. The verification failure probably comes back with a code that does not name it, and the reason is in the message. So I keep the response in a variable and still pass it through Error to confirm it is a refusal. Then I check that paid["v"]["msg"] contains APP_STORE_VERIFICATION_FAILED. I use a contains check rather than an exact match because the message may carry extra detail.

The final ownership check stays as it is. It pins down that neither refusal grants a subscription. I rename the test to IsRefusedUnpaidOrUnverified so the name covers both paths.